The store test for customer selection also asserts that, when only same-category order details exist, `getCustomer` returns the other customer type in that category. This extra check is fragile and pins down behaviour we don't want to guarantee. The test should check only the intended behaviour.

The test first checks what `getCustomer` is meant to promise: the returned customer's type differs from the one already in store, and `getCustomerRemainigCount` drops by one. It then overwrites `logic.categoryOrderDetails` with two hand-built entries in the in-store type's category. It asserts the partner entry comes back and the same-type entry is left alone. That block relies on several assumptions. It assumes `Enum.GetValues<CUSTOMER_TYPE>().First(...)` always finds a second type in the category, and `First` throws if a category has only one type. It also assumes the exact object returned and the choice logic inside `getCustomer`, which is probably an implementation detail.

I'll drop that block instead of rewriting it around the current selection internals. The general check already covers the contract. Dropping it also stops the test from replacing `categoryOrderDetails` right before `startLogic`. The XP part stays as it is: with `CurrentXP` at 3, below the second level's 5, the selected setting's xp should still be 1.